The lookup button control in the Componentes.SYRELIN.Bases.Controle library now goes by the SYRELIN-prefixed name, and the old RPMBtnCons name is no longer the one to build against. The Folha forms still declare and create RPMBtnCons, so they need to move to the current control name in order to compile.

Right now the designer code of frmIntegDePara declares the btnPara field as Componentes.SYRELIN.Bases.Controle.RPMBtnCons and creates it with that type in InitializeComponent. The library's lookup button now carries the SYRELIN-prefixed name, so I probably can't keep that reference. I'll change both places, the field and the constructor call, to SYRELINBtnCons. They have to match, or the assignment won't type-check. I'll keep the fully qualified namespace as the form already uses it, so no using directive changes here.

Adding a type alias or a shim subclass called RPMBtnCons would hide the rename and leave the old name hanging around. Updating the references directly is cleaner. The same rename runs through many other Folha forms: frmRelWCTotFunc, frmEvrAfast, frmCadEventPadr and others, including ones written with global:: prefixes. Some of those also need their Tipos import switched to using static, and a few stale usings dropped. I still need to check that the .resx files and any event wiring on btnPara don't refer to the old type name. The test is that the project builds and that the form opens with the button behaving as it did before.